The jump-target combo on this block page misbehaves. If the combo hands the setter a name that is not in the block list, for example null while the list refreshes, the stored jump target silently becomes 255 and an undo entry is recorded. A jump target at or past the end of the block list makes the warning and validity checks index out of range and throw, when it should simply be reported as an invalid jump. Changing the run type also does not notify the item that its parameters changed.

Today the JumpTo setter takes an undo snapshot and writes (byte)BlockItems.IndexOf(value) into Arg2_4. For an unknown name, IndexOf gives -1, and the cast turns that into 255. A transient null from the combo during a list refresh therefore corrupts the block and pollutes the undo history. I'll return early when BlockItems does not contain the value, before UndoManager.Instance.Do runs. That way nothing is recorded and nothing is written. Clamping or mapping -1 to something else would still record an undo step for an event that isn't a user choice. The sibling pages need the same early-out on their block-name setters.

Both checks read JumpBlocks[Now] straight from Arg2_4. The jump-invalid check and GetWarningString do this without comparing Now to JumpBlocks.Count, so a stale or 255 target throws. GetWarningString already reports unsupported codes as MsgErrorJumpBlockInvalid. I'll add Now >= JumpBlocks.Count to that same condition so out-of-range targets report the same message. The boolean check should flag exactly the same targets, so I'll put the same range and supported-blocks test in front of its switch and return true there. That keeps the two from disagreeing.

The RunType setter writes Arg5_L but never calls currentItem.ParameterChanged(), unlike JumpTo. I'll add that call so dependents refresh. Tests should pin three things. A null or unknown name leaves Arg2_4 and the undo stack unchanged. A jump index equal to Count yields the invalid-jump message and a true flag instead of an exception. Setting RunType raises the parameter change.